The recording-mode and related enum members go by several spellings across the camera settings dialog, the viewer page and the tile control. Examples are Schedule, Scheduled and Scheduler, or MotionDetected and MotionOnly. The code does not agree with itself. These names are written to the XML configuration, so each mode needs one stable spelling used everywhere.

In this settings control, the switch on _cameraProperties.RecordingMode picks a radio button. Schedule selects _radioRecordOnStart, MotionDetected selects _radioRecordOnMotion, and anything else falls to the default branch. The getter maps the radios back to Schedule, MotionDetected or Manualy. The other files use yet other names for the same three meanings, so they cannot all refer to one definition. I am giving the constants one spelling per member: CONTINUE for recording from start or on schedule, MOTION_DETECTION for motion, and NONE for manual. Every reference then switches to those names. Keeping aliases would only preserve the ambiguity. The serialized enum name is the configuration format, so it has to be single.

The mapping here must stay symmetric. Whatever the switch reads must come back unchanged from the getter, and manual mode stays the fallback. A test should round-trip each of the three modes through the radios. Configuration files saved under the old spellings probably no longer parse as these enum names, and that loading path still needs a look. I also want to check that StreamMode and QualityMode references elsewhere are updated the same way.